The power-client migrate-on-connect check runs its lookup of the power client by client IP under the old query identifier. That identifier is being renamed across the query layer, so this check must use the renamed query. Otherwise it no longer builds or resolves the client. The lookup behaviour itself should not change.

When _powerClient is null, the check lazily asks Backend.Instance.RunQuery for the power client, using VdcQueryType.GetPowerClientByClientInfo and a GetPowerClientByClientInfoParameters built from PowerClientMigrateOnConnectCheckParametersValue.ClientIp. It accepts the result only if it is non-null, succeeded, and returns a VDS. The query type is being renamed to GetPowerClient, so this call site has to point at the new enum member. The parameters class keeps its old name, and I keep passing it unchanged, since the handler probably still expects that parameter type.

This is purely a rename. The null and type guards on the result stay as they are. The enum definition and the query handler registration are probably updated in other files, and I still need to check that the handler is bound to the new member. I also need to search for any other callers of the old name. A test should confirm that a client IP known to the backend yields a VDS through the renamed query, and that an unknown IP leaves _powerClient null.